The Kind here declares its Status property by hand as a descriptor and a separate metadata object. Both are built from the same identifier string and must be kept in step manually. Several other kinds have the same kind of hand-written property declarations. These definitions should come from a single place, so that nothing can drift apart.

Right now the Kind's Properties region holds two public static readonly fields. StatusPropertyDescriptor is a ModelPropertyDescriptor and StatusPropertyMetadata is a ModelPropertyMetadata. Each wraps a PropertyIdentifier parsed from the same literal through XmlExtensions.ConvertFromString, and both pass true. The only thing tying the two together is a comment warning that changing one without the other splits them. That risk is the reason for this work. Other kinds lose their hand-written Properties overrides, constructors and collection lookups in the same effort, so I am treating these per-kind declarations as redundant and deleting them rather than pulling the string into a shared constant.

I will empty the region and keep its #region/#endregion markers so the layout stays stable. Before that, I need to search the whole project for uses of StatusPropertyDescriptor and StatusPropertyMetadata on this Kind and redirect them. Whatever supplies these definitions after the removal probably also needs a look. A test should check that this kind still exposes a Status property, and that its descriptor and metadata carry the same identifier as before. That keeps serialized models that refer to it loading correctly.